The build and selection code compares chip model types against bare integers: 6 for stairs, 7 for floor-framed pieces, 8 for elevators, and elsewhere 1, 2, 9, 14 and 15. Anyone reading the placement preview, build checks or drawing code has to already know what each number means, and one typo would silently change behaviour. I want every one of these comparisons to read by the model kind's name while behaving exactly as it does now. That includes the build preview in this file and the matching checks in the other form files.

In this file the build preview picks a frame for the cursor model. When type_ is 6 it uses buildDir_ * 2, and when type_ is 7 it uses map.GetFloorChipFrame for the selected floor. Type 8 sends the possibility check to IsBuildElevatorPossible. Type 6 also checks floor_ + 1 through a second GetBuildArea call. Both 6 and 8 draw an upper-floor part using GetUpFloorStairOffset. A separate display path halves building.frame_ for type 6 and draws elevators specially for type 8. The logic itself is fine. The problem is that the meaning of 6, 7 and 8 lives only in my head and in scattered comments elsewhere, such as "Type 6 models are placed as a pair". Those comments only help because the numbers don't carry any meaning themselves.

ChipModel already has named flag constants like FLAG_SELECT, so named type constants on ChipModel fit that pattern. I prefer that over an enum. type_ is an int and GetModelType() returns one, and an enum would mean casts or changed signatures across every caller. Constants keep each comparison a plain int check and make the change mechanical. I'm naming them TYPE_STAIR (6), TYPE_FLOOR (7) and TYPE_ELEVATOR (8) for this file. The other form files need TYPE_RAIL (1), TYPE_PLATFORM (2), TYPE_CARPET (9), TYPE_BACK_BUILDING (14) and TYPE_HELP_STAIR (15). Each value must equal the literal it replaces. A wrong value here would go unnoticed at compile time and quietly break stairs or elevators.

Comparisons against model ids stay as they are, such as GetModelId() == 58 and ids 63 and 64. Those are ids, not types, and giving them type-style names would be misleading. Some files already qualify the class as data.ChipModel and others use ChipModel directly. I'll follow whichever form each file already uses so nothing new needs importing. It's also worth a quick search afterwards for any other type_ or GetModelType() comparisons against literals that I might miss.

Behaviour shouldn't change at all, so the tests are about equivalence. A test should assert each constant's numeric value. A few scenario checks are also worth running. Stair placement should still produce frame dir*2 below and dir*2+1 above, with the upper floor checked. Elevator placement should still reuse an existing elevator's parent coordinates. Carpet chips should still be selectable through IsSelectable.